When the user's own club leases out a player, the lease negotiation popup can open with the incoming-offer (buying) feedback text. This happens when the contractor is a different object that represents the same club as the user's. The popup should recognise the user's club by the club's own equality rules and pick the selling text. The club comparison screen has the same problem: it can put the winning chance on the wrong side.

The initial feedback string depends on whether `negotiation.Contractor` is the user's club. That choice picks `NegotiationType.ClubSelling` or `ClubBuying`. Right now both sides are cast to `object` before the `==`. That forces a plain reference comparison and skips any equality operator the club type defines. If the contractor was looked up or loaded as a separate instance of the same club, the check fails, and the user sees the buying text for their own outgoing lease. The fix is to drop the casts so the comparison uses the type's own `==`. I expect the club type overloads it, but I still need to confirm that. Adding a separate ID check here would only duplicate what the type already does.

The same cast appears in the lineup club comparison, in the `_compareRows[5]` texts and in `leftChance`. Casting only one operand to `object` is already enough to force reference equality there. Those sites must change together so both screens agree on which club belongs to the user. I still need to check how the operator treats a null contractor or a null user club. A test should build a contractor that is a distinct instance equal to the user's club and assert that `ClubSelling` is chosen. It should also assert that an unrelated club still gets `ClubBuying`.